In TrophyControl's reward-fly coroutine, the local variable holding the flight duration is named `dis`, which reads as a distance but holds a time in seconds. Rename it so the name says it is a duration. The coroutine should behave exactly as it does now.

The coroutine takes the distance between m_PlayItem.Center and m_FlyItem's position and divides it by 13.85591, the fixed speed in the comment. So the value is a time in seconds. It drives three places: the LeanTween.move call, the LeanTween.scale call toward m_RewardScale, and the WaitForSeconds that holds the coroutine until the flight ends. Calling it `dis` makes the division look wrong and invites someone to "fix" it by feeding the raw distance into the tweens.

I'm renaming it to flyTime. That name matches the comment about flight time, and it separates this duration from the later fixed 0.1-second bump. I'm not extracting the speed into a constant, because the goal here is only to make the name honest. All three uses have to change together, or it won't compile. Nothing outside this method is involved. Behavior stays identical, so no new test is needed beyond checking that the fly animation still lasts distance divided by 13.85591 seconds.